Triangulation of closed point sequences goes wrong. When the first and last points coincide, the duplicate closing point is kept, which gives a degenerate closing edge. The containment test also stops subdividing exactly when it should keep going. Both should behave as the comments describe.

In the triangulation setup, state.Count2 starts at points.Count. It is decremented only when the first and last points are NOT near each other under Forward, and only when the count exceeds the Constants.GetInt(1542) threshold. That is backwards. The loop already wraps its index to close the polygon, so a trailing point that duplicates the first should be dropped. A distinct trailing point is a real vertex and must stay. I will remove the negation so the count shrinks only when AreNear holds, and fix the comment to match. Later code then filters corner indices against Count2, and that filtering probably relies on the corrected count.

In ContainsRecursive, recursion into LeftChild and RightChild currently happens only when Separation() is below Origin. That means small intervals get split further while large ones never do. The comment says bisection continues until the separation falls below Origin, so the recursive branch belongs under Separation() >= Origin. Tests should check three things: a closed ring with a repeated endpoint loses exactly one point, an open ring keeps all of its points, and a wide interval still finds an overlap that lies in either half.